The block puzzle level has several bugs. Restarting a level keeps the stone state from the previous attempt. The map-cell and effect-grid pools create new objects when they should reuse pooled ones. Level maps come out wrong on non-square boards because width and height are swapped while the config is read. Leftover surplus pieces credit stones of the wrong type. Restarts should be clean, pooling should actually reuse objects, maps should load correctly, and stones should be counted by their real type.

The reset block clears `roundCount`, `stone` and `PropUseCount`, but `stone_ran` keeps its old value, so a restart carries over last game's random stone state. Setting it to null in that reset fixes this, in line with the other fields. The two pool getters, `GetMapCellByPool` and `GetEffGridByPool`, instantiate when `index <= Count`. That is backwards. They create objects while valid pooled entries exist and fall through to indexing once `index` goes past `Count`, which probably throws or returns the wrong thing. The intent is to instantiate only when `index >= Count` and reuse otherwise. I flip the comparison rather than reworking the pool, because the rest of each method already assumes that split.

In map loading, the comment says `j` is the x index and the grid is `MapGrid[j][i]`. So `i` must range over height and `j` over width, but the loops use the opposite bounds. On a square board nobody notices. On a non-square board it misplaces cells or goes out of range, and it consumes `map` entries in the wrong order. I swap the bounds and leave the indexing alone.

In the surplus loop, `GetStoneByType(i + 1)` assumes the stone type equals the slot index plus one. That mapping should come from `GetStoneType(i)`, so slots and types stay consistent even if the ordering differs. I still need to check that `GetStoneType` returns what `GetStoneByType` expects.

Tests should cover four things. A restart clears `stone_ran`. Repeated pool requests reuse existing objects and only grow at the end. A rectangular map loads cells in the positions the config describes. Surplus credits stones of the correct type.